The game-specific component providers call UpdateEntityCacheAction with cache-mode names that are not consistent with each other. Different files use update, Add, AddEntity, OverwriteAll, Static, Direct and Negative, and some calls pass no mode at all. This code needs to build against the engine's current UpdateEntityCacheMode, and every call site should state plainly whether it replaces the cached entity or adds an equivalent one. In this file, the wild-transformation sequence refreshes the cache for the new top and main entities. Those refreshes should say that they replace what is cached, so that later lookups and win presentation see the new entities. Unused using directives should also be dropped.

In this provider, the transform sequence builds a list of actions. It swaps in entityTop and entity, runs ProcessEntities with the wild id, starts the "show" animation, and stops the "transform" sound. Between these steps it adds UpdateEntityCacheAction several times with UpdateEntityCacheMode.update for both mode arguments. That member name matches none of the names used elsewhere, and across the providers the spread of names (Add, AddEntity, OverwriteAll, Static, Direct, Negative) suggests the enum has been narrowed. Probably only Replace and AddAsEquitable remain, and whether any old member still compiles needs a look.

Each call here refreshes the cache after the entity at a position has changed, so the intent is substitution. I map every one to Replace, in both arguments, as I do for OverwriteAll, Static, Direct and Negative elsewhere. Only the call sites that previously added alongside an existing entry (Add, AddEntity) become AddAsEquitable. I keep the action where it is in the sequence rather than collapsing the repeated refreshes, because their position matters. The final refresh comes after the sound stops and after "show" starts, and the earlier one runs after ProcessEntities. Reordering them could let win presentation read a stale entity. The Game113 calls that relied on default modes get explicit Replace arguments and a using for reelengine.pcl.EntitySystems.

In this file I also drop the using directives for ReelEngine.NetAPI.Requests.Infra, ReelEngine.Infra and ReelEngine.Infra.Template. Nothing in the file appears to depend on them, but a build will confirm that. A test should run the transform sequence and check two things: after it finishes, the cache lookup at the position returns the new entity, and after the top-entity refresh, entityTop is returned rather than a duplicate entry.